On the PK game-over page, live score updates from players who are still playing go to the wrong row once the ranking order changes. After the player's synced score overtakes someone and the rows re-sort, the next update writes into the player's old row, which now shows someone else, so names and scores get mixed up. Each update should land in that user's current row, and the "you" marker should follow the player to that row.

The page fills its ranking rows in order: each row gets NameText, ScoreText and a head image from the sorted ranking data. When a scoreSync arrives it probably finds the row to update through dUserRankingItem, the per-user lookup. That lookup is not refreshed when the rows are refilled after a re-sort. So after the first sync that moves the player up, the map still points the player's userId at the row it held before. The second sync then writes over whoever now sits in that row. The youTagGameObj marker has the same fault and stays on the old position.

My fix is to do the bookkeeping in the same loop that fills the rows. For each row I set dUserRankingItem[playerData.userId] to that row's object and turn youTagGameObj[i] on only when the userId matches myUserId. I prefer this to searching the rows by name on every sync, because the map and the rows can then never drift apart.

In the test I keep one filler alive with score 1 so it sits ahead of the player. I check the four names first. Then I send two syncs for the player, 5 and then 6. The second sync is the one that used to go to the wrong row. Row 0 should then show the player's nickname with score 6, and row 1 should keep the rival's 1.